The archery tests and the debugging console program each work out which lane a target stands on, and they do it differently. The tests assume lanes sit 2.5 units apart around a middle lane at x = 0. The program matches the target against the actual lane splines. If the lane layout changes, the tests would quietly compute wrong lanes and shoot or check the wrong place. I want one shared way of finding a target's lane, based on the real lane data, used by both the tests and the program, so they cannot drift apart.

In the tests, the private LaneOf divides the target's x position by 2.5, rounds it and adds 1. That assumes three evenly spaced lanes at fixed positions. The lane it returns drives four things: the index into EffectsManager.Instance.effects for the gesture cue check, and the lane passed to manager.ShootTarget in the hit, multi-shot and no-arrows tests. The console Program has its own static LaneOf(Spline[] lanes, Target target). It finds the first lane whose first spline node has an x within 0.01 of the target's x. Both are trying to answer the same question, but only the program's version reads the real lane geometry.

I'm moving the spline-based version into the shared Scenes helper as a public static LaneOf(lanes, target). Program and the tests both call it, and both private copies go away. I'm keeping the spline lookup rather than the arithmetic. The arithmetic encodes spacing and origin that belong to the scene setup, so it breaks the moment lanes move. The spline match stays right as long as targets are placed on a lane's starting x. I write System.Array and System.Math out in full so the helper doesn't depend on the using directives in Scenes.

One edge case: when no lane is within 0.01, FindIndex returns -1. In the cue test that would index effects[0] instead of failing clearly. In the shooting tests it would pass -1 to ShootTarget. The arithmetic version returned -1 only for a target around x = -5, so a target placed off its lane's starting x would now show up as a wrong lane rather than a rounded guess. That is acceptable for a test helper, but worth knowing if a test starts failing oddly. The tests need a `lanes` array in scope. I still need to check that the test class gets it from the scene setup, probably the same place Initialize builds the manager.

Behaviour under test shouldn't change. The existing assertions should pass unchanged: the cue effect for the first target, the score returned for the first target and then the second, and -1 when shooting with no arrows. Those assertions are what confirm the shared lookup gives the same lanes as the old spacing formula for the current layout.